Two locals in this file have terse, unclear names: `lr`, which holds the `OnLobbyCharsUpdated` callback, and `wot`, which holds the first body byte selecting an item operation. Rename them so a reader can see their purpose without tracing back, and leave behavior unchanged.

In the lobby character update path, the `OnLobbyCharsUpdated` callback is copied into a local before the null check. That way it cannot become null between the check and the call, and any exception it throws is swallowed. The local is named `lr`, which tells a reader nothing. In the packet handling branch, the first byte of `p.GetBytes()` decides whether the packet counts as manual NPC interaction. Only 0x02, 0x03, 0x08, 0x09, 0x0B, 0x0C, 0x13, 0x14 and 0x2B trigger `TownLoop.NotifyManualClientNpcInteraction`. That byte sits in `wot`, which is also unclear.

I am renaming them to `handler` and `itemOpType`. I am keeping the copy-then-invoke pattern as it is rather than switching to a null-conditional invoke, so the purely cosmetic rename cannot be confused with a behavior change. The byte set and the comparisons stay identical. Both names are locals, so nothing outside their blocks has to change. No test changes are needed beyond confirming the file still compiles.